The connection-state checks in the data access class route each condition through a throwaway boolean named `flag` before branching. This reads awkwardly and hides intent. The checks should test the connection state directly, with behaviour left exactly as it is, so the code is easier to read and maintain.

Two places store a connection-state comparison in a local `flag` and then branch on it. One is the `NpgsqlException` catch block, which closes `this.Connection` only if its state is not `ConnectionState.Closed`. The other is the reader-returning method, which opens the connection only if its state is not `ConnectionState.Open`. The local adds nothing. It has an uninformative name, is used once, and makes the reader look back a line to learn what is being tested. I am inlining each comparison into its `if`. That is a pure readability refactor: the same expression is evaluated at the same point, so the open and close behaviour and the existing comments stay the same.

I want to keep the comparisons exactly as they are. The catch block tests "not Closed", which also covers states like Broken. The reader path tests "not Open". Flipping either into a positive check against another state would quietly change which states trigger the call. No other code needs to change. Existing tests around connection reuse and exception cleanup should pass unchanged, and that is what confirms the behaviour is preserved.